The Browse button on the catalog folder wizard page of the VBR directory dialog is named with a misspelling, "btnCalatogChange", and so is its click handler. It should be spelled "Catalog" everywhere, so the code reads correctly and tests can find the control by its proper name.

Today the designer code declares the field btnCalatogChange. It sets the control's Name property to "btnCalatogChange" and wires Click to btnCalatogChange_Click in the code-behind. The test looks the button up with TestHost.Find<Button>(dialog, "btnCalatogChange"), which probably matches on that Name string. This makes the typo something the test depends on. I am renaming the field, the Name string, the designer comment, the handler method and the event wiring together, and changing the test's lookup string to "btnCatalogChange".

The string in the test is not checked by the compiler. If I renamed only the field and left the Name string, or fixed Name but not the test, everything would still build but Find would fail when the test runs. All three have to stay in step. The position, size, tab index and "Br&owse..." text stay exactly as they are, so nothing changes in the UI.

It is worth searching the project for any other use of the old spelling, such as resources or other tests. The existing test already checks the fix: it clicks the button found by the new name, then checks the folder-browser, message-box and cancel sequence.